The scripted host's command interpreter can type into fields, move sliders, press GUI buttons and so on, but it cannot change an arbitrary public field on a component the way the Unity inspector can. Scripts need a command that sets a named public field on the component of an object at a given path to a given value. That way state can be arranged directly rather than through UI gestures.

Right now each line is split into a command word and the rest. For "type" and "slide" the rest goes through SplitPath, which probably separates a path (possibly containing spaces) from what follows. Every other command just splits on the first space. A "set PATH CLASS.FIELD VALUE" command needs the same path handling, so I add "set" to that condition. Then I split args[1] once more into the member name and the value. I append a space before splitting so a missing value still yields two parts. I take the class name as everything before the last dot, with Math.Max guarding against a name that has no dot. I look it up with GetComponent(string) and find the field by reflection. I convert the text with the existing Argument helper for the field's type, which I still need to check handles the types I care about.

I use public fields only, not properties, which matches the inspector framing. Any failure ends in a null value: the component is absent, the field is missing, or the conversion fails. That throws an ArgumentException naming the member, the path and the value, which the surrounding try probably reports. A test should set an int, a float and a string field, and check that a bad field name and unparsable text both produce that message.